The scene built for the play tests drifts from the real game in three ways. The Fan skin (unlocked by visiting the Facebook page) has no price recorded. The third jungle stage asks the player to escape 12 m instead of 8 m. The ground strip is too short to stay endless once the camera follows the character left. Please bring all three in line so the HUD, shop and scenery tests reflect real play.

Today the skins table gives "Fan" a price of 0 with BuyMode.VisitFacebook. The table passes a real price for "Gold", 150, so I set Fan's to 100. The shop tests still expect visiting the page to grant Fan, with the seed count unchanged and its price label hidden, so the VisitFacebook path probably never charges the price. I need to confirm that before relying on it. stages[2].escapeDistance is 12. The HUD test for Jungle 3, which I take to be stages[2], expects "0/8 m" at the start and "2/8 m" after walking one second, so the value becomes 8. timeToLoose stays at 45 here, and the test overrides it on the map node.

The ground currently places four tiles at x = -15 + 10·i. The scenery test walks the camera left past -1 and then requires at least half the tiles to sit wholly on each side of the camera. With an even count and that start, the TilesRotator2D layout leaves too little margin once the view moves. Five tiles starting at -17 keep an odd, slightly off-centre row, so after rotation at least two tiles lie fully left and two fully right. The tests should pin down the HUD distance text, that Fan is free to claim and does not change the seed count, and the tile-side counts after walking.